Several enum-typed property setters in the tree objects, including the authorization object type setter, skip the CanChange check that the other setters perform. Because of this, they can change the stored ID and mark the object changed even when changes are not allowed. They should respect CanChange like the rest.

Today the authorization object type setter does the following. It calls OnAccess if the root's AllowSetterToRefreshMember is set. It then looks up the public static field on the enum named by value.ToString(). When it finds that field, it walks the custom attributes, and for each matching one it stores the ID and marks the object changed. It never asks CanChange, and its own comment says so. The same gap exists in several sibling setters: the ID setters, the toolbar item type setter and the database authentication type setter. So the same guard belongs in each of them.

I'll guard the field branch with CanChange(true) ahead of the null check. When a change isn't allowed, nothing is assigned and SetChanged isn't called. OnAccess still runs before the guard. The stale comments about skipping CanChange go away.

Tests should pin down three cases. When CanChange refuses, the value stays put and the object is not marked changed. An allowed change still updates the value. A member without a field or attribute still does nothing.